If the project template cannot be fully parsed, because a window entry fails to unzip or an exception is thrown while reading the template, the template comparison still runs against a partial list of template windows. Windows missing from that list are then treated as ones to remove, so the user may be prompted to update the project and could lose screens. When the template is unreadable, the project should be treated as up to date and left untouched.

While loading the template, each window entry is unzipped through UnzipStream<HMIWindow>. If that returns null, the loop simply returns. Any exception is caught, logged as "模板文件解析失败", and otherwise swallowed. Neither path sets any flag recording the failure, so later the template collections look valid but are incomplete. CompareToTemplate builds the project's SysScreen and SysWindow lists, drops WinId 25900, and compares them with the template. A project window that is absent from the truncated template is therefore counted as a difference, most likely one that needs deleting.

I'll add a private bool field, parseFailed. It gets set both on the null-window early return and in the catch block. CompareToTemplate then returns true immediately when the flag is set, which means no update is needed. I prefer this to rebuilding partial state or raising an error. The catch path already logs the failure, and skipping the comparison is the conservative choice because it never deletes anything. One edge case: a failure after some windows have already been added still has to trip the flag, and both paths handle that. A test should load a template with one corrupt window entry and check that CompareToTemplate returns true. It should also check that a clean template still reports real differences.